The test fixture sets up Xamarin.Forms through a test-only initializer rather than the way the app's Android host does. That lets tests pass against a platform setup the app never uses. Tests should start Forms the same way the app does, so they exercise the real initialization path.

Today the test setup points Xamarin.Essentials at the Droid project's AndroidManifest.xml, gives the settings plugin a temp folder, and sets a Barrel application id. It then calls FormsTestPlatform.Init() before initializing MvvmCross IoC and MvxApp. That Forms step is the only one that skips the app's own path and uses a special test platform instead. Anything the real Forms.Init registers, such as the device and platform services, may therefore differ from production. I want to call Xamarin.Forms.Forms.Init the way the Android host does, with the stubbed Xamarin.Forms.Platform.Android standing in for the real platform.

There is no Activity or Bundle in a unit test, so I pass null for both. The stub has to tolerate that, and I still need to check it does. The other files that change probably supply that stub and drop FormsTestPlatform. The call stays before MvxIoCProvider.Initialize so that Forms services exist when MvxApp resolves them. A test should confirm that Device.Info or the dependency service resolves after setup.